The CarManager code has small temporaries that serve no purpose. The pool-miss branches build a local list only to add it to objPool, and GetPoliceCar stores the new instance in a variable just to return it. This should be tidied with no change in behaviour, as part of the same cleanup happening across the other scripts.

In three of the pool lookup methods, the else branch taken when objPool lacks the key declares a local List<GameObject> named obj. It passes that to objPool.Add and never touches it again. GetPoliceCar instantiates policeCarPrefab at Vector3.zero with Quaternion.identity, assigns the result to go, and returns go. None of these locals is read later, so I can inline each one: construct the list inside the Add call and return Instantiate directly.

The semantics stay the same. The same new list is registered under the same key, the code after the branch (starting with the !g check) is untouched, and GetPoliceCar still makes a fresh, unpooled instance on every call, as its comment says. I keep the edit this narrow rather than folding the repeated pool logic into a helper, because this pass is purely about removing temporaries. Any test only needs to confirm that a first request for a key still creates its pool entry and that GetPoliceCar still returns a new object each time.